The map's customer-layer filters have no automated coverage. A user can narrow the "Ventas" layer in two ways: a filter expression over customer fields, run from the query command, or the query tool, which keeps markers inside a drawn sector. Both can regress without anyone noticing, and a wrong filter silently hides or shows the wrong customers. I want an end-to-end test of the map form. It should place two customers at different positions and check that each filter keeps exactly the expected marker. One filter selects by name, the other by location.

The map tests already have a helper, PlaceCustomer. It adds a customer named "Ana", zooms the map to 15 and centres it on 59.5 N 10.25 E. It then drives the place-markers tool with a mouse down/up at the control's centre and returns that pixel. That is enough for the existing test, which reads back one marker. To test filters I need at least two customers at distinguishable places, and the helper hard-codes both the name and the position. The cheapest fix is to give it optional parameters: a name defaulting to "Ana" and a horizontal offset dx defaulting to 0. Existing callers then behave exactly as before, and a second call can place "Bob" 60 pixels to the right. I prefer this to duplicating the helper, because re-centring and zooming on each call is harmless and keeps one code path.

For the expression filter, cmdMapExecuteQuery_ItemClick opens FormFilterByExpression modally, so the test cannot set its fields before showing it. I'll hook Application.Idle. The handler looks for the open form and unsubscribes itself once it finds it. It writes "Name = 'Bob'" into the control held in the private field "expression" and sets DialogResult to OK, which closes the modal loop. Then I read FilteredOids of the "Ventas" layer. The field is reached by reflection, as elsewhere in this file, so if it is renamed the test fails loudly rather than passing by accident.

Before the sector check I clear the first filter with cmdClearQuery_ItemClick. Otherwise the second result could be an intersection of both filters. Then cmdEditSectors_ItemClick switches to sector editing. I send three mouse-downs forming a small triangle around Ana's pixel: corners 10 pixels out, well short of Bob's 60-pixel offset, so Bob lies outside. The sector is committed by invoking AddSector on the private formAddSector, after which that form is closed so it does not linger. Finally cmdQueryTool_ItemClick applies the sector query, and FilteredOids is read again. I'm assuming a sector edit takes its vertices from mouse-downs and that the query tool uses the most recent sector. That needs checking against the map form while I write this.

An edge case is the ordering of oids. Ana is added first and Bob second in a fresh database, so I expect oids 1 and 2 respectively. This probably depends on the test fixture starting empty, as the existing test implies. Another is the Idle handler firing before the dialog exists; it simply returns and waits for the next idle.

The test should pin down exactly which customers each filter keeps. The expression filter must yield only Bob's oid, 2. The sector filter must yield only Ana's oid, 1. Exact arrays, not containment, catch a filter that lets everything through.